The status loop shows the tip axes of the wrong channel instead of the one the user selected. Also, the hardware settings that the init button connects with are only loaded when someone clicks a separate read-config button, so init can run with stale settings. Both should just work once the screen opens.

Right now the status loop reads its channel from IX46n5sOeO, a plain int field. Its name is unclear, and nothing keeps it in step with ChannelCount, which is what the channel selection updates. So the loop can keep showing whatever index the field last held. I want to make it a read-only property that returns ChannelCount - 1, so it always follows the selection and no code path can leave it stale. Keeping the field and assigning it in the selection handler would be another way, but it leaves two sources of truth. An edge case still needs a look: if ChannelCount can be 0 before a channel is picked, the index becomes -1, and the loop must not index tip data with that.

For the config, ReadConfig_Click only calls ReadConfig(). The screen's load path now calls ReadConfig() itself, right after LoadPositionCoords, so the handler goes. Its Click binding in the markup has to go too, along with the button it belongs to, or the build breaks. Tests should check two things: picking a given channel makes the loop show that channel's tip axes, and opening the screen loads the settings before init is used.